The content-store helpers carry clutter that makes them hard to read. They box every argument to string.Format with an explicit object cast, and they copy the XML text into a temporary variable only to return it on the next line. Tidy this so the code reads plainly. The URLs that get built and the text that comes back must stay exactly as they are.

Both retrieval methods build their request URI with string.Format. They take the contentStoreUrl app setting plus a query template, and pass contentStoreId and myKey each cast to object. With two arguments the call binds to the string.Format(string, object, object) overload, which boxes its arguments anyway, so the casts do nothing. They resolve to the same overload and produce the same URI. The uncompressed method also loads the response into an XmlDocument with no resolver, stores InnerText in a local, and returns that local. Returning xmlDocument.InnerText directly gives the same value. I keep the comments about the resolver and InnerText because they still describe the behaviour.

I could go further, for example switching to string interpolation or pulling the base URL into a field. That would change more text and risk altering how the query string is assembled, so I keep the same format calls and only drop the casts. The same kind of cleanup is happening alongside in the form code: redundant object and Control casts go, and loop temporaries move into the loop scope. This file should match that. A test should pin the exact request URI for given id and key values and the decoded InnerText for a sample wrapper payload, so behaviour provably stays identical.